The payment module's bill-pay flows (third-party platform bill-pay and Meituan bill-pay: query, use or consume, cancel or refund) and its list of a member's usable coupons have no counterpart on the third-party coupon service, so the payment code cannot make these calls. The service should offer them, and each should fail cleanly with a readable message until the real server calls can be made.

The third-party coupon service interface covers coupon operations such as CommonCancelCoupon. Each one returns a bool and passes its result and message back through out parameters. It has nothing for bill-pay or for listing coupons by customer, yet the payment module needs both. I'll add seven members in that same style. The Obbe-Van bill-pay calls are query, use and cancel. The Meituan bill-pay calls are prepare, consume and refund. The last is ListCouponByCustomer. Each takes the request models, codes or local order numbers the payment side already works with.

Nothing in the project tells me the store server's paths for these calls, so I won't invent endpoints. I'll put the implementations in a separate partial of ThirdCouponServices. Each returns false, sets msg to "买单服务不可用", sets any out model to null, and logs the call name. I'm choosing this over throwing NotImplementedException because an exception would break the payment flow, while a false result lets the payment show the message. Callers have to handle a null model whenever the call returns false, and that still needs checking on the payment side. The request and response models need to exist in Objects. Tests should check that every method returns false with that exact message and a null out model.